The T1–T5 jobs in the Actal runner seed their rows from whatever file the ACTAL_ROWS environment variable names, and only use data/actal.tsv when it is unset. A stray or leftover value can quietly feed the jobs different data. The jobs should always seed from data/actal.tsv beside the executable, so every run starts from the same known rows.

Right now Run checks that the job is one of T1 through T5 and then calls PutRows with the ACTAL_ROWS environment variable if it is set. Only when it is unset does it fall back to data/actal.tsv under AppDomain.CurrentDomain.BaseDirectory. So the seed data depends on the process environment. If a shell or CI job leaves ACTAL_ROWS set, or it points at a partial file, the jobs run against rows nobody expects, and the output of T1–T5 no longer reflects the shipped data file.

I am removing the override instead of validating it, for example by checking that the file exists. The override itself is what makes runs unrepeatable, and a checked override would still let runs differ. PutRows should simply get the combined BaseDirectory path. The header comment also mentions ACTAL_ROWS, so it should now say only data/actal.tsv. It is probably worth searching scripts and docs for other uses of ACTAL_ROWS. A test should set ACTAL_ROWS to some other file and confirm that the rows from data/actal.tsv are the ones inserted.